The structure update dialog should be built from just the document's update handler. Today it cannot get the document's connection or a countable, indexable list of the update plug-ins. Without these it cannot list, per plug-in, the version steps above the document's version.

Today `AllStructureUpdatePlugIns` returns the plug-ins as an `IEnumerable<DocumentStructureUpdatePlugIn>`. The getter does some work before returning `allStructureUpdatePlugIns`, probably filling it on first access. The handler keeps its `connection` in a field but does not expose it. The dialog needs the connection to read the document's current version and to bind each step to it. It also needs to count and index the plug-ins, for example to say "No update found." when none has a step above the document's version. Handing the dialog a separate connection would let the two get out of step. So I'll expose the handler's own connection, marked `[NotNull]`, and return the plug-ins as a `List`. I still need to check that the backing field really is a `List`.

Returning a `List` lets callers change the collection. I accept that as the cost of keeping this change small. Existing callers that only enumerate keep working.

Tests should pin down the dialog's output. It should show "From version 1.0.0 to version 1.1.0" and then a step starting at 1.1.0. A step whose condition fails should be marked as already up to date. Steps at or below the document's version should be skipped. A handler with no plug-ins should yield an empty list, `HasOpenUpdates` should be false, and the dialog should stay closed.